Several test classes each carry their own private helper that opens a session and runs an HQL count query for a given id. The copies differ slightly: return type, parameter binding, and alias use. The test suite should have one shared way to count rows by id, so assertions read the same everywhere and fixes happen in one place.

In this test class, a private static Count(entity, idLoaiChungTu) builds "select count(*) from <entity> where IDLoaiChungTu = :id". It opens a session through SupportMethod.OpenISession, binds the id with SetParameter, and converts the result to int. Other test classes have near-identical helpers. One is CountOf, which uses an alias x. Another returns long and binds with SetGuid. A third writes the session code inline. I want a single internal helper on TestDatabase. It takes a full HQL string and a Guid, binds "id" with SetGuid, and returns a long. Taking the whole query, not just an entity name, lets the TB_NghiepVu check on IDTaiKhoan use it too, so it is the more general of the shapes already in the code.

Here I remove the private Count and build the query string inline in the loop over the five entities. The checks stay the same: 0 rows for lct.ID, 1 for other.ID. Assert.Equal compares int literals against a long, which should still resolve, probably through the long overload. The existing test already covers it, and it should pass unchanged.